Nested procedure calls, such as the one to pnuc010 that classifies the document type, still pass the caller's remote handle and Java model context. Called procedures should depend only on the shared GeneXus context, so they can run without those Windows/Java bridge values.

Right now this procedure builds pnuc010 with context, remoteHandle and jContext before it reads the company row through cursor P00EM2. That ties the call to the remote handle and the com.genexus ModelContext even though the flags it returns (isFactura, isTicket and the rest) depend only on AV9CFETipo. The other callers have the same pattern for pnuc097, pcfe114, pnuc096, pnom001 and pnuc119. In pnuc024 the three-argument constructor simply forwards to this(context). In pnuc075 the single-context constructor passes -1 and null to its base.

I am switching to the single-context constructor instead of keeping the three-argument overload. That keeps one uniform call shape and avoids passing bridge values down the chain. I still need to confirm that pnuc010 exposes a public constructor taking only IGxContext. A test should check that every type code still sets the same output flags as before.